The drawing helpers in this module leak GDI brushes and pens on every call. The strict Unicode conversion also lets a code point above 0x10FFFF pass: it flags the error but keeps converting. The UTF-8 checker accepts encoded surrogates. GDI handles should be released, and both converters should reject input that is not well-formed Unicode.

In the gradient fill, a new LinearGradientBrush is created for every call and never disposed. The hue strip's Pen is also left undisposed after its loop. I release both once their last fill or draw is done, matching the cleanup in the sibling controls.

In the strict branch for ch > 0x10FFFF, the code sets result to SourceIllegal but does not leave the loop. It writes nothing for that character and goes on to the next one, so the caller cannot tell where the bad input was. I step source back one so it points at the offending character, then break, as the other strict failures in this loop probably do. The lenient path still writes 0xFFFD.

In the UTF-8 legality check, the second-byte switch limits E0 and F0 but not ED. So ED A0..ED BF, which encode the surrogates D800–DFFF, pass as legal. I add an ED case that rejects a second byte above 0x9F and update the comment. Tests should pin the following: ED 9F BF accepted, ED A0 80 rejected, and strict conversion of 0x110000 stopping with source at that element.